Reducing the ordered quantity of positions from the price-inquiry list (the "reduce order quantity" action in the Preisanfragenliste) has no test showing that the order those positions belong to gets its status recalculated afterwards. If two positions of the same supplier order are reduced together, the order's status should be refreshed exactly once and the related workflows should be triggered. Otherwise an order can show an outdated state after its positions change. I want a test that pins this behaviour so a later change cannot quietly drop or duplicate the status update.

The action I need to cover is ActionBestellmengeReduzierenOnRun on PreisanfragenlisteController. It receives a list of PositionViewModel, each wrapping a cylatroLieferantenbestellungpos. For every position it should write an UPDATE to tLieferantenBestellungPos and then call Lieferantenbestellung.spLieferantenBestellungStatusUpdate for the owning order. I still need to check in the controller whether it collects the distinct order keys before calling the procedure or calls it once per position. That difference is exactly what the test should catch.

The controller is awkward to construct in a test, so I create it uninitialized with FormatterServices. I then set only what the action touches: m_logger, m_preisanfragelisteDataSource and m_preisanfragePositionslisteDataSource, the last two taken from a fresh EinkaufsverwaltungDataSource after WawiKernStartup.Run. The action probably asks the user something through a message box. A handler on Application.Idle answers any visible MessageBoxForm with No, so the run does not block. I unhook it in a finally block. The data layer caches columns per table in the static dSpaltenJeTabelle on cylatroObject. I clear the tArtikel and tLieferantenBestellungPos entries before and after the run, so the fake's schema is read fresh and no cached state leaks into other tests.

For input I use positions 21 and 23, which in the fake data both belong to order 3. That case matters most because it shows whether the status update is de-duplicated per order. A test with one position, or with positions from different orders, would pass even if the procedure ran once per position.

The test should pin three things. First, the UPDATE statements on tLieferantenBestellungPos carry the keys 21 and 23, in that order, through @pk0. Second, the status procedure is sent exactly once, with @kLieferantenBestellung equal to 3, and the assertion message says so. Third, WorkflowsGefragt confirms the workflows were requested. The new test needs no new helpers; it reuses Setze, fake.Sent and WorkflowsGefragt. If the test fails on the count, the fix belongs in the controller, not here.